The handler for buddy online-status changes is still named after an old rFactorBuddies object. Every other handler wired to _rFactorUtil follows the _rFactorUtil_ naming pattern, so this one is misleading about where its event comes from. It should be renamed to match its siblings so the event wiring reads consistently. Behaviour must not change.

Right now the module subscribes to _rFactorUtil.RFactorBuddyInfoOnlineStatusChanged with a method called rFactorBuddies_RFactorBuddyOnlineStatusChanged. Right next to it are _rFactorUtil_RFactorBuddyRemoved, _rFactorUtil_RFactorStarted and _rFactorUtil_RFactorStopped, all named after the field they listen to. The odd prefix probably comes from an earlier design where an rFactorBuddies object raised this event, and it now sends readers looking for something that no longer exists. The handler body updates the systray icon and shows a notice popup when a buddy goes online or offline, and that logic stays untouched.

I'll rename the method to _rFactorUtil_RFactorBuddyOnlineStatusChanged and update the one subscription line where the RFactorBuddyInfoEventHandler delegate is built. I'm keeping the RFactorBuddyOnlineStatusChanged suffix as it is. Renaming it to match the event name RFactorBuddyInfoOnlineStatusChanged would be a bigger cosmetic change than needed. The method is private, so nothing outside the class can reference it. I still need to search the class for any other use of the old name, such as an unsubscribe with -=, and update it too. No new test is needed beyond a build. Toggling a buddy's status should still produce the popup.